The HTTP service in MobileDriver carries dead code that triggers compiler warnings: a signature-saving method creates an Image that is never used, and two catch-all handlers store the exception message in a local that nothing reads. Clean these up so the build is quieter and the intent is clearer, without changing behaviour.

While saving a signature, the method builds the multipart content, then creates `signatureControl` as a new `Image` that nothing ever reads before calling `PostAsync("api/SaveSignature", content)`. Creating a UI control inside an HTTP service is odd, and building one there for nothing may also have side effects. Separately, two request methods end with a generic `catch (Exception ex)` that copies `ex.Message` into a local `x` and then returns a `RequestTimeout` response. The local was probably a debugging aid, and it leaves an unused variable behind.

I am dropping the `Image` allocation entirely. In both handlers I will catch `Exception` without binding a variable, keeping the `RequestTimeout` return exactly as it is. I considered logging the message instead, but that would change behaviour, which is out of scope here. Any test only needs to confirm that failures still map to `RequestTimeout` and that saving a signature still posts the same content.